The USB reading and report-parsing code is hard to follow because many local variable names are misspelled or meaningless: "peckets" for packets, "BufferSize_05", "mTest" for the continuity bytes, "conec" for connection strings, plus a throwaway double used only to print a number. Several other forms have the same kind of names. Anyone maintaining the transfer loops has to decode these names before they can reason about packet counts. The names should be clear and consistently spelled, and the behaviour of every read routine, the parsed report and the on-screen labels must not change at all.

The file holds the report parser and a family of USB read routines: several overloads of the packet-count-based readers, the Read_Usb_Received2 overloads that size the buffer from a file size, and Read_Usb_Received15. Most of them work out a padded size from numberBytes or fSize plus packet_Size, divide by packet_Size into a packet count and round up when there is a remainder. It then loops over reports until the received count equals a target packet count. That target comes from report bytes 2 and 3 in some routines and is the precomputed count in others. The logic is fine. The names are the problem: "peckets", "to_received_peckets", "BufferSize_05", and in the parser "mTest" for the three continuity bytes at data[93..95] and "conec" for the six 8-character connection strings built from data[164] onward.

I want a pure rename. The same misspellings are copied into every overload, so I rename them the same way in each: packets, to_received_packets, bufferSize, continuity, connections. The overloads already differ in small ways. Some add packet_Size to the size and some do not, some use int targets and some long, and Read_Usb_Received15 sets bufferSize = fSize with a fixed packets = 10000. I keep each of those differences exactly as it is. Merging the overloads into a shared helper is tempting because the code plainly invites it, but that would change structure and risk behaviour in loops that talk to hardware. That belongs in a separate step, not in a naming cleanup.

One catch is that several methods already have a local called BufferSize, which is packets * packet_Size. Renaming BufferSize_05 to bufferSize leaves two locals that differ only in the case of the first letter. C# treats them as distinct, so it compiles and keeps the same meaning. Still, I have to be careful at each use site: the Take(bufferSize + 1) returns and the step computations in the Read_Usb_Received2 overloads must keep the padded size. The reader that takes both labels and a progress bar must keep BufferSize / packets. Swapping one for the other would silently change the returned length or the progress scaling, so I check every occurrence by hand.

The only change beyond renaming is in the reader that updates txtfrom. There slFrom, an int, is copied into a double dddfrm just to call ToString. For an integer value the double prints the same digits with no decimal part, so I call ToString on slFrom directly and drop the temporary. I also leave the report_type member body.coninuity as it is. It is a field on another type and probably referenced elsewhere, so renaming it is outside this local cleanup.

Other files have the same kind of local names: dt_yu for the file-property table, canvesmod for the RTC mode, inin for the product name returned by select_Device, born for the chosen file path, and myTTRCommands. I rename those too, to dt, rtcMode, productName, filePath and ttrCommands, with the same rule: local names only, no logic touched. The Persian message strings stay as they are.

For checking, nothing observable should move. A test should feed a fixed 256-ish byte report into the parser and confirm that the continuity array, the six connection strings and the deviation values come out identical. For the readers, a faked stream that returns a known sequence of reports should give the same returned array length and contents, the same Err value, the same final progress bar value and the same txtfrom text as before. The case of bufferSize versus BufferSize is the one the test should pin down most firmly.